Grid queries fail when a date filter item arrives with an operator but no value yet, which happens while the user is still picking a date in the grid. This affects issueDate, dateStart, dateCreated and dateDocument. Such an item should simply count as no bound, so the grid keeps loading instead of erroring.

The repository reads the issueDate bounds by finding the first filter item with field "issueDate" and operator "onOrAfter" or "onOrBefore", then calling ToString on its Value. The null-conditional only guards against the item being missing. When the item exists but its Value is null, which is the state a grid filter is in before a date is picked, ToString throws on null. The fix is to make the Value access null-conditional too. A null value then gives a null string, and the existing check, which sends the range only when both ends are non-empty, already drops it. I prefer this over filtering the items up front because the both-bounds check already expresses "missing means no bound", and a null Value should fall into the same case.

The same pattern appears in the other grid repositories, for dateStart in the email and SMS reports and for dateCreated and dateDocument in the job task details, so each of those needs the same guard. The taxIdSchemeId filter has a similar problem with an empty or non-array value. A test should send onOrAfter items with no value for every date field and check that each grid returns its full, unfiltered row count instead of throwing.